In the ContinentMaster data-access class, the two `GetListByWhere` overloads use generic local names, `lstInfo` and `objInfo`, for the result list and for each entity built from a row. This makes them harder to read and search than the entity-specific names used elsewhere. I want these locals renamed after the entity so that the list and the per-row object plainly say they hold ContinentMaster data. The public signatures, the return values, the SQL produced, the `cllReturnInfo` bookkeeping and the exception handling must all stay exactly as they are. This is a readability cleanup only.

Right now both `GetListByWhere` overloads build an `IList<ContinentMaster>` named `lstInfo`. The overload that takes a connection and a transaction fills a `DataTable` through `DBHelper.GetTableByIDBConnection`. For each row it creates a `ContinentMaster` called `objInfo`, fills it with `DataTableToProperty(dtTmp, i, objInfo, true)` and adds it to `lstInfo`. The overload without a connection opens one with `DBHelper.OpenConnection(Common.GetConnectionString())`, delegates to the first overload, closes the connection and sets `cllReturnInfo.RtnRecordCount` to `lstInfo.Count`. The names `lstInfo` and `objInfo` say nothing about the entity. In a file this long, and probably in sibling DAL classes built the same way, that makes it harder to tell at a glance what a local holds.

I'm renaming `lstInfo` to `lstContinentMaster` and `objInfo` to `objContinentMaster`. That gives the existing `lst` and `obj` prefixes an entity-specific stem. I'm keeping the prefixes rather than inventing a new scheme, such as dropping the Hungarian-style prefix or using `results` and `item`. That keeps the locals consistent with the rest of the class, which uses `strSql`, `dtTmp`, `cllReturnInfo` and `objException`. I'm also not restructuring anything else, such as the `throw new Exception(objException.Message)` that loses the inner exception. That would change behaviour, and this task is a rename only.

Every use has to move together. In the first overload that means the declaration, the loop-local creation, the `DataTableToProperty` argument, the `Add` call and the final `return`. In the second overload it means the declaration, the assignment from the delegated call, the `RtnRecordCount` line and the `return`. A missed reference would simply fail to compile, so the compiler catches any gap. The names are locals, so nothing outside these methods depends on them, and no other file needs to change. I should still check whether other methods in this class use the same generic names, since they could get the same treatment. That stays outside this change.

Behaviour is unchanged, so a test only needs to show nothing moved. Calling either overload with a where clause should still return one `ContinentMaster` per row, with properties filled as before. The overload without a connection should still set `RtnRecordCount` to the list count and `RtnExecuteSuccess` to true. A failing query should still set `RtnLastOperateInfo` to the exception message and rethrow. Existing tests of these methods, if any, should pass untouched.